In the track creator, a new path can't be saved under a name that is already taken. Renaming an existing path, though, goes through without that check. Editing "Lobby" and saving it as "Bar" when another path is already called "Bar" leaves two paths with the same name in the selector. A rename onto a taken name should be refused with the same same-name warning, so names stay unique.

SaveAction in TrackCreatorWindow has two branches. With no current track, it saves the input as a new track, which already rejects clashing names: the existing test shows a path named after a command step like PAUSE 1 does not get saved. With a current track, it updates that track in place with no name check, so a rename can collide with another path or step. I'll add an else-if before the in-place update. It asks TrackSelectorWindow.GetScrollTrackList() whether any entry has the input's name and an Id other than GetCurrentTrack().Id. If so, it adds the TrackWithSameName warning and shows the warning window. I compare Ids, not names alone, so that saving a track under its own unchanged name still works.

I'll broaden the existing test and rename it to APathIsNeitherSavedNorRenamedUnderANameThatIsTaken. It should save "Lobby", then select a node and save "Bar", then select Lobby and try to rename it "Bar". The creator list should read "Bar, Lobby", and the selector should list both ahead of the step entries, showing the rename was refused.